When a meet's catalog start date is midnight UTC, the start-date picker shows the previous day on PCs behind UTC, such as US Eastern time. The dialogs should show the catalog's own UTC calendar date whatever the machine's time zone, so meets start on the right day.

The start-date setup parses StartDateUtc with invariant culture and AssumeUniversal, then keeps only date.Date. With that style alone, TryParse turns the UTC instant into local time. So "2025-03-14T00:00:00Z" becomes the evening of March 13 in New York, and .Date drops it to the 13th. The comment already says the value is parsed as UTC and only its date part is kept, so the code is what's wrong. Adding AdjustToUniversal to the style flags keeps the parsed value in UTC before .Date is taken. I could call ToUniversalTime after parsing or use DateTimeOffset instead, but adding the flag keeps the single TryParse call. A value with no offset is already taken as UTC by AssumeUniversal and should keep its date. The missing-or-unparseable fallback to DateTime.Today stays as it is.

The same parse sits in the other meet dialog. There the start date from an existing shared meet wins first, and the catalog value is only a fallback. It needs the same flag, and its comment should say "UTC date", not "local date". A test should set TZ to America/New_York and clear TimeZoneInfo's cached data, restoring both afterward. It should serve a catalog meet starting at midnight Z, open the meet summary, pick that meet, and assert the DateTimePicker shows March 14. That pins down the behaviour on a machine behind UTC.